The updater service reads and writes its local update.xml in a location that depends on how the parent of the base directory resolves, which can be a level above the service. The file should always sit in the service's own directory, as intended.

Right now GetLocalVersionFromUpdateXml and SaveLocalVersionToUpdateXml both build the path by taking Directory.GetParent of AppDomain.CurrentDomain.BaseDirectory. If GetParent returns null, they fall back to an empty string, which leaves a relative "update.xml" tied to the working directory. BaseDirectory usually ends with a separator, so the result of GetParent depends on how the runtime treats that trailing separator. It can be the base directory itself or the folder above it. The comments in both methods say the file lives in the service's directory, so combining directly with BaseDirectory matches that intent and removes the null fallback.

Reading and writing must change together, or the service saves a version it never reads back. The test fixture's LocalUpdateXml builds the path the same way, so it needs the same change. A test should check that a saved version is read back from update.xml inside the output directory, and that the fallback warning appears when that file is missing.